When a user without a premium data subscription clicks "Get Latest Data", the app still says "The latest data has been downloaded." even though new EOD or package data was left on the server. The message should say only what was actually fetched, so users are not misled.

Today the Get Latest Data handler runs the package updates and then the full symbol-list download. It checks status and then always shows the same confirmation box: "The latest data has been downloaded." For a user without a data subscription, new premium data (EOD or package A) is probably reported as available but is not fetched. The confirmation then claims more than happened. The handler already has `premium` and the `now` status with `IsNewEodDataAvailable` and `IsNewPkgADataAvailable`, so I can tell this case apart right there. I'd rather do that than restructure the download flow. When not premium and either flag is set, I show "The latest templates and symbol lists have been downloaded." Otherwise the message stays as it is. Subscribers, and non-subscribers when no new premium data is available, still see the original text.

A test should point the data server at a folder that holds new EOD data, with no subscription. It should dismiss the subscription-required form, which is expected first. Then it should assert the second message box's text. It can read that text through Mono's `msgbox_text` field.